The Activate Now screen's view model still calls host and registration helpers through cryptic or outdated names, such as an unclear account-removed flag, a generic enum-description lookup, system-info properties kept on the view model itself, and a database-version query routed through a comms object. These are being tidied up and moved elsewhere in the app. The screen should build against the reorganised APIs and show the same version, registration, account, system and database text as today. Opening it should also no longer reset the shared last-scan state as a side effect.

Right now the constructor of ActivateNowViewModel calls base.SetLastScanAcrossProducts with a null cLastScanSettings before it loads its strings. The loader builds the registration text through EnumHelper.GetEnumDescRes on the registration status. It checks AppHost.IsAccRemoved when deciding the subscribed label, and it formats More_About_System from OS1, ComputerName, ProcessorName and BoardMaker. GetDatabaseDetails then fetches versions from AppHost.ApComms.GetDbVersion. The wider cleanup probably drops or renames several of these members, as the other views already move from names like jpc, jps, jpi and cvw to readable ones. So this screen has to follow or it will stop compiling.

For each call I pick the replacement that the rest of the cleanup points to, and I don't keep local shims. The registration title resource comes from EnumHelper.GetText with TitleKeyAttribute, which probably reads the same resource key the old description lookup returned. I should confirm that the eRegStats values carry that attribute so TrialL_Version does not come back empty. The account-removed flag becomes AppHost.IsAccountRemoved, and the condition around it stays as it is. The four hardware strings come straight from AppHost.HardwareDetails rather than from view-model properties, so one source serves every screen. I still need to check that those properties are filled before this screen loads. The database-version dictionary comes from RegionCatalog.Settings.GetDbVersion. The existing null and count checks on src stay, so a missing result is handled as before.

I am dropping the SetLastScanAcrossProducts(null) call outright. A view model that only shows version and account details has no reason to clear shared last-scan settings when it is built. Doing it there probably wiped state that other screens rely on. I still need to look at whether anything depended on that reset happening when this screen opened. If something did, the reset belongs at that caller. The try/catch around LoadLanguageStrings stays, so a failure there is still caught as it is today.

A test should open the view model with a stubbed registration in the expired, registered and unregistered states. It should check that Current_Version_Desc, TrialL_Version and AccountStatus come out as the expected resource strings, and that More_About_System joins the four hardware fields with ", ". It should also check that GetDatabaseDetails copes with a null dictionary and an empty one, and that building the view model leaves any existing last-scan settings untouched.